Today nothing confirms that a Completed requisition's custom fields, or a Signed file's fields, refuse typed input. A Draft requisition's and a New file's fields should still accept it. This matters because finished or signed records must not change quietly.

The only change is a new test in the test class. It relies on the existing helpers: Open takes a requisition id, and screen.Do takes a text command and returns the screen's output. By the test's own comment, r5 is a Completed requisition and r1 is a Draft. From the file names it opens, r2 probably has a Signed file (template_t2.png) and r1 a New one (template_t1.png). That fixture data still needs checking against the seed before I trust those mappings.

The case is the same each time: tap into a list, type into "Incident description", then check the output. So I write one data-driven loop over four tuples rather than four near-identical tests. Each pass asserts two things. A read-only list reports "is disabled". An editable list echoes "Entry: Hit while parked". Checking both directions keeps the test from passing if typing is silently dropped, or if the editable case breaks.